The vCard round-trip test exports the shown person inside the running program, but it checks the import only after the program has closed. To do that it starts the family application a second time and registers settings by hand if they are missing. That second start duplicates setup the program host already does and depends on state left behind after shutdown. I want the import checked while the program that wrote the card is still running, with the expectations checked after it closes, and no leftover imports.

Right now VCardExportOfTheShownPersonIsReadBackByTheImport has two halves. Inside the host callback it loads the family, switches to the person dialog, runs ExportShownPerson through program.OnProgram and asserts that program.Close() succeeds. After the callback it calls Familienanwendung.Starten(), takes com.mivenia.framework.common.Application.Instanz, registers a fresh SettingsDto as ISettings if none is present, and then wires up a PersonNavigation, PersonService and LocationService around throwaway TreeViews. It imports the card with BusinessCardImport and asserts gender, birthday, nickname, occupation, note, address, contact data and the photo count one by one.

The problem is that second half. The application is started again by hand after the real program has shut down, so the test relies on whatever the first run left in the static Instanz, and it has to guard the ISettings registration because it cannot know whether that service is still there. The TreeViews and services are also built outside the program that the rest of the test drives. The host already provides a started application with resources and settings, so this setup repeats what the host does, less reliably.

I'll move the import into a static ReadBack(Hauptdialog, string) helper with the same shape as ExportShownPerson and run it through program.OnProgram(ReadBack, card). That needs an OnProgram overload that returns the callback's result. The signature suggests one exists, but it still needs a look. Inside the helper, IResourceManager comes from the root services of the running instance, and the navigation and services are wired exactly as before. I'd rather not assert inside the callback. A failure there would be thrown through the host before Close runs, so it would be mixed up with shutdown. Instead the helper reduces the read-back person to a string array of facts. The test closes the program and then compares that array with the expected one in a single Assert.Equal. That also gives one readable diff when several fields differ, instead of stopping at the first.

Turning the values into strings brings a few details. Geburtstag on PersonDto is read with ?.ToString("yyyy-MM-dd"), so a missing birthday gives "Male " and a clear mismatch rather than an exception. Gender is shown through its enum name, so the expected line is "Male 1890-03-12". The address parts and contact entries are joined with ", ", and each contact keeps the Type:Display form the old assertion used. The photo check becomes a count with the text "photo", which still pins it to exactly one. AddressLocations.Single() stays, so more than one address still fails, just inside the callback.

With the manual start gone, the imports that only served it, and those that no longer seem needed, can go. com.mivenia.family.interfaces, com.mivenia.framework.gui.date and com.mivenia.tests.businessobjects are probably among them, judging by what the test body still uses. The compiler will confirm that. Nothing else in the file has to change, and ExportShownPerson stays as it is.

The test should still pin down the full round trip: gender and birthday, nickname, occupation and note, street and house number with postcode, city and country, the three contact entries in order, and exactly one photo. All of this should be read while the exporting program is alive, and Close() must still return true.